When a player surrenders a mission and returns to the mission map, each objective's progress is reset except escort progress. If an escort objective had already recorded a finish, such as after a docking, that value carries into the next attempt. Surrendering should clear escort progress as it does other progress.

The reset loops that run when a mission is left or reloaded set `isCompleted` to false and zero `CurrentlyDestroyedObjects` and `ItemsCollected`. They never touch `EscortFinish`. A docking during an escort sets that field, so after surrendering it stays set. On a replay the escort objective probably counts as partly or fully done from the start. The fix is to zero `EscortFinish` next to the other counters in both places that do this reset: the loop in `Gui` and the one in `LoadingLevel`. I considered pulling the reset into one shared helper. I am keeping the two inline loops because the change is small, but any new per-objective counter will need adding in both places again.

In the existing surrender test in `MissionAITests`, I set `Objectives[1].EscortFinish` to 1 just before tapping the ok button, to stand in for a docking. After the scene returns to "Mission Map", the test should assert that the value is back to 0. It should also keep the existing checks that objective 0 is not completed and that `Engine.Errors` is empty.